Converting a log throws away location data it could fill in. When a QSO carries a state, an ARRL section or a CQ zone, the output should, on request, also carry the fields those imply: the state for a section, plus the continent, CQ zone and ITU zone. This should happen only with the `-x` option. Without it, output stays as it is now. QSOs with nothing usable must not gain invented values.

Today a conversion writes out only the location fields the input already has. A QSO logged with `state` CT has no `cont`, `cqz` or `ituz`, even though CT fixes all three. I want opt-in extrapolation under `-x` that works only from known facts. A state gives continent and zones. An ARRL section like SCV first gives its state (CA) and then the same set. A bare CQ zone gives the continent. I don't want to guess from the callsign prefix. A K1 or W2 call says little about where the station is, so JA1ZZ with only a free-text `qth` of "Nowhere" should come out unchanged. DL1AA with `cqz` 14 should gain `cont` EU but no `ituz`. A CQ zone probably doesn't map to a single ITU zone, so I leave that field alone rather than pick one.

The test writes one ADIF file with the four cases and converts it twice. The plain run must contain no `<cont:`. The `-x` run must show each record's location fields, existing and derived together, in the order state, cont, cqz, ituz. Elsewhere, `normalize` is learning to turn spelled-out QTHs into section and state codes, which feeds the same lookup tables.